Bulletin handling in the message queue has no test coverage. When the server sends a batch of bulletins, each one should reach the manager that owns it. A null entry should be ignored. A gift that arrives twice with the same identifier should be kept only once. Without a test, a regression in any of these would go unnoticed.

The existing MessageQueueTests cover popups such as the prize popup, but nothing drives BulletinManager.HandleBulletins with a mixed batch. A realistic batch is a gift, a sale with a one-hour TimeWindow, a null, and a second gift object with the same "gift1" identifier. I want to pin down four things. OnBulletinsLoaded fires. giftList ends up with exactly one entry, and it is the first instance rather than the duplicate. The null entry causes no error. The sale bulletin leads to the sale popup becoming active once the game returns to the menu.

I'll write this as a new fact in the same class, reusing the class's existing helpers: SocialWorld, BackToTheMenu, and m_SalePopup. I set tutorialComplete so the menu is allowed to show popups. An OutfitPromoPopup is probably needed by the bulletin path, so I register one. Assert.Same on the single gift proves that the duplicate was dropped and did not replace the first. SocialWorld.NoErrors catches any error logged while the null entry is handled.